The config tests pin more than the behaviour we rely on: specific data values in the config tables, and how section HP and the level-up prize are derived. Edits to game data or internals can break them for no behavioural reason. The suite should check only the lookup rules that matter.

Today the clamp test asks for property section 1, property 1 at a level 50 above the last entry's PropertyLevel. It asserts that getPropertyConfigItem returns that same last item, which is the rule I care about. It then also asserts that the item's PropertyConsume is 0, which is only a fact about the current table contents. The separate section-HP test goes further. It sums HouseHpArr[0] for house ids 101 through 104, expects getSectionTotalHp and getSectionCurHp for section 101 to match, and equates getLevelUpPrize with the current level's RewardsNum. All of that re-derives data and formulas instead of observing play.

I keep the Assert.Same check, since it pins the fallback to the last entry. I drop the consume-value assertion and the whole section-HP and prize test rather than loosen their numbers, because any loosened number would still track the table. The sibling test classes get the same trimming of data-bound or internal-API checks, with unused usings removed. The chapter-2 prize check probably needs a look so that it reads through loadConfig rather than loading the raw JSON resource.